A tutorial that ships with its own prepared world (its worldData) cannot be played on that world today. The test helper and the host start a new game on a generated world even when the tutorial has a world of its own. Because of that, a tutorial like "Towns" cannot rely on its fixed town, "Greystone", or on the permit the player holds there. Tutorials with their own world should load that world, the same way an exported scenario world is imported. Tutorials without one should keep using generated worlds. There should also be a test that plays the "Towns" tutorial from start to end.

Right now the tutorial test helper builds world parameters and attaches the loaded Tutorial. It then calls scene.StartNewGame with only the world and the "Normal" difficulty, so world generation never looks at tutorial.worldData. The host's startup path also hands on whatever composition the options gave it, which is probably null for a plain tutorial run. So a tutorial that needs specific settlements and ownership ends up on a random map, and its steps cannot be checked.

The import path already exists for exported scenario worlds, the WorldGeneration/Imported composition. I'd rather reuse it than write a separate loader. I'll build a fresh WGComposition that copies those operations. Any HardcodedWorldDataProviderWGOperation gets cloned with Object.Instantiate, and the clone's worldData is set to the tutorial's. I clone instead of editing the loaded asset because changing a Resources asset would leak into every later load. The helper returns null when there is no tutorial or no worldData, so generated-world tutorials and the host's explicit composition option work as before. In the host I only fill in the composition when none was given.

The Towns tutorial also ends on a bid. So the auction panel's Bid button needs to be registered as a tutorial target, next to the fast-speed button, under a new guid that the tutorial data has to use. That lookup uses FindObjectOfType<AuctionUIPanel>(true) because the panel may be inactive when the UI is built.

The test should start "Towns" and run until the click step. It should check that the steps before it were Wait, ForceGrowth and OfferWood. Greystone should be advancing, and every advancement contract should be among the local player's active contracts, since the player holds the permit in that world. The town's current offer should be for Wood. After that the test steps frames, up to a limit, until the auction panel opens. It checks that the current auction's ContractAuctionReward is that same offer. The objective must still be a ClickGameObjectTutorialObjective until Bid is clicked. After the click the objective should be cleared and the tutorial stat should be 1.